The GPSA code hard-codes the trace count of 4 in several places: the controller results, the trace control snapshots and the trace control setup. If the count changes in one place and not the others, trace arrays will no longer match between classes. The trace count, and similar limits, should each have one shared definition. Some documentation in the results class is also misleading: the class summary names the wrong partner controller, and the HzFrequencyCount description does not say what the value holds. Both should be corrected so readers are not sent the wrong way.

GPSA_ControllerResults builds TheTraceVecs in its constructor as a fixed array of 4. A separate loop, also bounded by 4, fills each slot with a one-point TraceVec placeholder, so later code can read Data without null checks. The comment says there are always exactly four slots, whatever numActiveTraces asks for. PostTraceResults fills at most that many. The trace control snapshot uses the same literal for maxNumTraces, and the trace control setup uses it for numTraces. Nothing ties these three values together. I am keeping the slot count fixed rather than tying it to numActiveTraces, because the comments and the post logic treat it as a constant capacity. What is missing is one shared name for that capacity.

So both the array size and the loop bound in the results constructor will use one shared trace-count constant, and so will the snapshot and the setup. The value stays 4, so behaviour is unchanged and the "four slots" comments still hold. Clone already iterates over TheTraceVecs.Length, so it needs no bound change. I will rename the local newGoodness to clone, since the old name says nothing about what it holds. The cloning itself stays as it is. It clones the array, then clones each TraceVec, and it still shares LimitPassFailData, MeasResultData and the other arrays with the original, as the comment says. While I am in related files, I will also replace other literal limits with named constants where one fits: the ACP offset upper bound and the recorded-trace limit. I will also drop redundant casts and one-line temporaries in the simple Clone methods.

On the documentation, the class summary points at GPSA_Controller. The partner controller is probably GPSA_FeatureController, but I need to confirm that name before I change the text. The HzFrequencyCount summary talks about hardware cycles and SG tracking, which does not match how the property is used. I believe it holds the most recent zoom frequency count in Hz and stays 0 until a count runs. I still need to check the code that writes it before I commit to that wording.

Tests should check that a new results object has a trace array whose length equals the shared trace count, with every slot holding a one-element placeholder. They should also check that Clone gives separate TraceVec instances while LimitPassFailData stays shared. Finally, they should check that the trace control snapshot and the setup produce trace-state arrays of that same length, with only the first trace starting in Write.